Confirming receipt of an outbound barcode requires a slip number, but today that number is only checked for presence. A barcode can be confirmed against a slip it does not belong to. It should be rejected with a clear message naming the slip.

In confirmReceipt I first reject an empty billNo with "出库单据不能为空！". I then look the line up with GetBarcodeInfo(query.barcode) and throw "条码不存在" if it is null. After that I go straight to the Receive check. The comment already says billNo is not used to filter, so any existing barcode gets marked received under whatever slip the operator types. I could pass billNo into the lookup. That would fold the mismatch into "条码不存在", though, and hide the real mistake. Instead I keep the barcode-only lookup and compare the found line's PbillNo with query.billNo. On a mismatch I throw "此条码不属于出库单" + billNo + ",请检查！".

The comparison is exact string equality, so a difference in case or stray whitespace also counts as a mismatch. I put the check before the Receive test, so a wrong slip is reported before "already received" is. In WarehouseOutTests I confirm B43-2 against SCLL-J43 and assert the exact message. I also make sure the valid SCLL-J43-2 path and the duplicate-receipt error still behave the same.